In the test scene that the GameScene builder sets up, a player torpedo's auto-aim sphere is a trigger on the default layer. That means it reacts to everything, including other torpedoes fired in the same volley, the ground and the player. This can set a volley off against itself or retarget it onto non-enemies. The aim sphere should react only to enemies, so that salvoes fly true and the game tests behave like the real project.

Right now Build wires up the project's layer collision matrix only for the enemies' lookout spheres. The Sensor layer ignores every layer except Player, so torpedoes pass through those spheres. The "AutoAim" child that sits under the torpedo prefab gets a trigger Ball of radius 8 and a TorpedeAutoAim component, but it keeps the default layer. As a result it collides with everything. When several torpedoes are fired close together, one torpedo's aim sphere probably overlaps a sibling torpedo and triggers the aiming or detonation logic early.

I'll follow the pattern the Sensor layer already uses rather than filtering inside TorpedeAutoAim. That keeps the scene matching how the project's collision matrix is configured. I'll add an Aim layer at 12, next to the existing constants. In the same loop over 32 layers, Aim will ignore every layer except Enemy, so Aim against Aim is ignored too. Then I'll assign the aim object to that layer before the Ball is attached. The enemy torpedo built from the same helper gets no aim child here, so it needs nothing. A test should fire a rapid volley and check that every torpedo survives until it reaches an enemy, while an enemy inside the sphere still gets targeted.